The sales entry form is hard to read because several calls it depends on have unclear names. The image loader's one-string `uxx` call, which sets the branch before an item lookup, has the same name as the real lookup call right after it. The message box captions read `AppInfo.acnk`, and the detail dialog is given its report name through `ampy`. I want these call sites to say what they do, with behaviour unchanged, so the next person can follow the validation and save prompts. The same helpers are used across other entry forms and should read the same way there.

Today, while the row is being validated, the form calls `imageLoader.uxx` with only the category combo's value as text, and then calls `imageLoader.uxx` again with the long argument list that does the lookup. Two calls with one name do two different jobs here: the first sets the branch the lookup runs against, and the second does the lookup. The out-of-stock warning and the "Jual Faktur" save prompt both use `AppInfo.acnk` as the caption. That caption is the product name, and other forms pass the same value as their message box caption. `OpenDetailForm` calls `dialog.ampy("Jual")` to tell the detail dialog which report it belongs to.

I plan to give each of these a name that matches its job: `SetBranch` for the branch setter, `ProductName` for the caption, and `SetReportName` on the dialog. I am renaming them rather than adding comments at each call site, because the same members are called from other forms such as the item entry and journal forms, and only a name carries the meaning everywhere. I will leave the long lookup `uxx` alone for now. Its many ref parameters need their own pass. Once the branch setter is renamed, the two calls can no longer be confused. Every caller of these members elsewhere in the project has to be updated at the same time, or the build breaks.

Nothing about behaviour should move. The order stays the same: the branch is set, then the lookup runs. `categoryCombo.EditValue.ToString()` still throws if the combo is empty, exactly as before. The stock check still fires when stock is zero or below. A test should pin down that the lookup still sees the chosen category as its branch. It should also check that both message boxes still carry the product name as their caption, and that the detail dialog still opens with the "Jual" report.